The module start-up and shutdown code in Module1 is hard to read and maintain. Many of its fields and helpers have short names that say nothing, such as aak, aam, aaq, aan, aau, aav, aaw, anq, anr, ant, aoh, aok, aov, aow and aox. Readers rely on comments or have to trace each call to learn what a member does. Tests also reach these members directly, so they read poorly too. I want each of these members to have a name that states its role. Behaviour must stay exactly the same, and the lock and domain-count tests must keep passing.

Module1 tracks default-domain initialization with three booleans. Comments are the only way to identify them: aak is per-process initialized, aam is native initialized, and aaq is native start-up entered. aan counts the app domains that have initialized the module. aau, aav and aaw hold the exit list's size, begin pointer and end pointer. The helpers are just as opaque. anq and anr report whether the module has per-process or native initializers, and both return false. ant calls NeedsInitialization and then records those two results. aoh sets IsDefaultDomain from AppDomain.CurrentDomain. aok calls UninitializeDefaultDomainCallback with null. aov, aow and aox set, get and destroy the lock stored behind a GCHandle. None of this logic needs to change. Only the vocabulary does.

For the names, I want them to match what each member actually does. The three flags become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative and DefaultDomainNativeStartupEntered, which makes the per-line comments unnecessary. The counter becomes DomainCount. The exit-list fields follow the CRT style of the surrounding members such as _exit_callback and __native_startup_state, so they become __exit_list_size, __onexitbegin_m and __onexitend_m. The helpers become DefaultDomainHasPerProcess, DefaultDomainHasNative, DefaultDomainInitialize, InitializeLanguageSupportCore, UninitializeDefaultDomain, SetLock, GetLock and DestructLock. I could keep the old names and only add more comments, but the tests call aow and aan directly, and comments don't help at call sites.

The risk is a missed reference. NeedsInitialization reads both Has* helpers and both flags. UninitializeDefaultDomainCallback clears all three flags and calls _cexit only when the start-up-entered flag is set. The two shutdown paths decrement the counter through Interlocked.Decrement and then call the default-domain uninitializer. InitializeLanguageSupport increments the counter in its finally block. IsLockInitialized, AddLockRef and RemoveLockRef go through the lock helpers. The exit-list setup allocates the buffer, points begin and end at it, and sets the size to 32. Every one of these sites has to be renamed in the same step. The test file needs the same treatment: the environment-variable handler, the DomainCount assertion, and the two GetLock calls.

I need to keep the attributes as they are. That means [FixedAddressValueType] stays on the exit-list fields, [SecurityCritical] and [SecuritySafeCritical] stay on the methods, and the MarshalAs return annotations stay too. The ref arguments passed to RunExitList must keep pointing at the same three fields in the same order: begin, end, size. Swapping begin and end by accident would compile and then fail silently at exit. The "App domains that initialized the module" comment is still useful and can stay.

The existing tests are enough to confirm the rename. StartModule asserts that DomainCount is 1 after InitializeLanguageSupport. The lock test checks that GetLock returns the same object while references remain, and that both the lock and its handle are gone after the last RemoveLockRef. Passing builds and passing tests should show that behaviour is unchanged.